The scan validator tests only check the rules against a hand-written in-memory state provider, not against the local database queries the app actually uses. That fake has one barcode and one reset option, and it answers allowed ticket types from a plain list. So it cannot catch lookups that go wrong in the real store, such as a code sold in two events picking up the other event's limit or reset option, or ticket types resolved wrongly from device and entrance configuration. I want the same rules pinned down end to end against a real local database.

Today ScanValidatorTests builds a ScanValidator around a nested StateProvider that implements IScanningStateProvider over public fields. It has one Event, one TicketType, one Barcode, an optional ResetOption, an optional list of allowed ticket types and a list of Scans. GetBarcodeResetOptionAsync returns the same ResetOption whatever code or event is asked for. GetAllowedTicketTypesAsync returns the same list whether or not an area or entrance is passed, so the test can only tell device from area refusals by whether it passes area and entrance ids. GetScansAsync ignores its arguments too. The rules get exercised, but none of the lookups that feed them do.

The risk sits in those lookups. A barcode code is only unique per event, and reset options and limits hang off a particular barcode row. Allowed ticket types come from the user's event configuration or from entrance restrictions. None of that can go wrong inside the fake, so I want the validator the core services register, resolved from a container over a test database. Writing a second, more careful fake would just move the same blind spot. Seeding rows and letting the real state provider answer is what proves the rules and the queries agree.

I plan to seed two events. Event 7 has pass-out enabled. Event 8 leaves pass-out at its default, which is probably off. Each event gets its own ticket type. Barcode "111" appears in both. In event 7 it has MaxScans 1 and no reset option. In event 8 it has MaxScans 2 and a ONCE, INCREMENT_BY 3 reset option that started an hour ago. Barcode "333" is disabled, and it replaces flipping IsValid on the single fake barcode for the cancelled case. Recording scans now means inserting Scan rows with an event id and a recorded date a few minutes back. The column values I fill in, such as Currency, Narrative and DeviceDisplay, are probably required by the model. Turning re-entry off mid-test can no longer assign a field, so it becomes an update against the database.

The cross-event test pins what matters most. After one pass-in in each event, event 8 should succeed with base 2 raised to 5 and a reset option applied. Event 7 should hit its limit of 1 with no reset option applied. Pass-out takes the event id to show the CannotPassout case. For ticket types, event 7's user configuration lists only "B", so a plain scan of "111" is DeviceDisallowedPriceType. An entrance 4 whose restriction admits "A" for event 7 makes the area scan succeed. An entrance id with no restriction gives AreaDisallowedPriceType.

One case drops out: the reset window closing because To lies in the past. That is purely the validator's own date logic, and the fake tested it in isolation. I should consider whether to keep a variant of it on top of the seeded data rather than lose it.

Each test class instance needs its own database so seeded rows and recorded scans do not leak between tests. That means creating the database in the constructor and disposing it. The interface-only using for the scanning abstractions goes, and EF Core's using comes in for the update. I still need to confirm that the state provider is registered with the core services, and that AreaConfiguration needs qualifying against a scanning model of the same name.